The UI test harness sets streamingAssetsPath to a scratch "StreamingAssets" folder, and the ui start-up step copies the first UI bundle's uiCfg.xml out of the repo's Resources by hand. The harness should read the first UI bundle from StreamingAssets shipped next to the program, as the real host does, so tests exercise the real startup path.

Right now the harness points EngineHost.streamingAssetsPath at Dir("StreamingAssets"), a per-run scratch folder, while the other paths go to Data, Persistent and Temp. That folder holds nothing shipped. So in Ui's first start, before UIMgr's Init runs, it reads Resources/ui/firstbundle/firstbundle1/uiCfg.xml from game.RepoRoot and registers it through Bundle. That is a hand-made copy of what the program already ships. The host Program now points streamingAssetsPath at AppContext.BaseDirectory/StreamingAssets and no longer creates that directory. The harness should do the same, so the first bundle comes from the shipped copy and the special case goes away.

I leave the other paths as they are. Next, I need to check that the test build actually copies StreamingAssets into its output directory, because otherwise Init has no uiCfg. Tests that set up their own bundles through Ui.Bundle probably still work, but that needs a look. A test should show that Init gets through and loads the first bundle with no manual registration, and that no exceptions end up in Errors.